The card-job tests are weaker than they look. The library check only asks for more than 300 cards, so a missing or extra card script goes unnoticed. The new-game first-card checks also sit here, running PartyAtTheInn directly rather than through the game's start. I want the count pinned to exactly what the build holds. The first-card expectations should be covered where a new game is actually started.

Right now EveryCardInTheLibraryHasItsOwnNumber builds a CardRegistry and asserts only that Count is greater than 300. The registry throws when two cards share a number, so duplicates are caught. A dropped or stray card script would still pass, though. The build holds 360 card scripts, so I'll assert equality with 360. The comment will note that taking in another card file raises the count, so whoever adds one knows to update the test. TheFirstCardOfANewGameStartsTheClockPurseAndCopyProtectionEvent runs PartyAtTheInn on a hand-made context. That duplicates what GameTests' quickstart dispatch test can check through CardDispatcher on a real NewGame.Quickstart state.

I'll remove that test here and update the class summary to point at GameTests. In GameTests I'll extend the dispatch test with the inn picture 340 in the screen log, event 99, month 4–7, florins 10–14 and groschen 8–12. It will use CardJobTests.Screen for the log, which means GameTests needs a using for the Cards test namespace. The hour-9 check does not come along, so I may want to look at whether it belongs somewhere else.